Splitting a field's initialization from its declaration in a class with several constructors does not place the assignment correctly in each of them. Every constructor should end up with the field assignment (for example "x = 5;") at the start of its body, so the refactoring preserves behaviour.

The Split Initialization from Declaration refactoring walks _TypeElement.Nodes from first to last. For each constructor whose static-ness matches the field's, it builds the text with ConvertFieldInitialization and inserts it at _InitFieldPoint. The catch is that each insertion changes the document, while the positions of the constructors still to come are read from the parser's element ranges, which were computed before any edit. Once the first constructor receives text, every later constructor's range is out of date, so the second insertion probably lands at the wrong offset. The fix I prefer is to walk the nodes from last to first. Edits then only happen after the constructors not yet visited, so their ranges stay valid without reparsing or tracking offsets. I'll reword the comment to explain why the order matters.

The test should use a class with two constructors, one without parameters and one taking a parameter, and assert that both bodies get "x = 5;".